The torque sensor model has no way to report a sensor's load limits. Data sheets give the longitudinal force, lateral force and bending moment a sensor withstands for each measuring range, but nothing in the calculations reads these or exposes them. Callers that need to check whether a mounting's parasitic loads stay within the sensor's limits have no access to them. The sensor should read these per-range limits from its data and report the ones for the nominal torque currently in use. When the data sheet gives none, it should report "not available" instead of a misleading zero.

Right now TorqueSensor keeps several per-range lists, such as _diameters, _pulsesPerRevolution and _parasiticLoad. They are ordered like _nominalTorques and filled in the data-loading method through MUHelper.GetDoubleValues, with a fallback to an empty list when a key is missing. GetDiameter already shows how such a value is looked up. It calls IndexOf(torque_Nom) and returns the list entry only when the index is at least zero and below the list's count. Otherwise it returns double.NaN. Load limits are not read or stored at all, so no caller can get at them.

I plan to add three more lists for the longitudinal, lateral and bending limits. They load the same way, from "LongitudinalLimitForces", "LateralLimitForces" and "BendingLimitForces", and each falls back to an empty list. That fallback matters because many data sheets will probably lack these entries. The lookup is the same bounds-checked index as GetDiameter, so I'll pull that logic into a private ValueAt(list, torque_Nom) helper. GetDiameter then calls the helper, and copying the bounds check three more times is avoided. NaN stays the signal for "no value", which keeps it apart from a real limit of zero.

I'll expose the limits as properties evaluated at NominalTorque, not as methods taking a torque argument like GetDiameter. The consumers want the limits for the range actually in use. They are also meant to reach the sensor through a new ITorqueSensor interface, which extends IBaseSensor and declares only these three getters. That interface lives in Perception.MU.Interfaces, so the class needs that using directive and has to implement the interface alongside BaseSensor. Properties fit an interface contract with no parameters. The units are N for the two forces and Nm for the bending limit, and I'll note that in the doc comment.

Edge cases: a list shorter than _nominalTorques gives NaN for the missing ranges instead of throwing. A nominal torque that IndexOf can't match gives a negative index and so NaN. A missing key gives an empty list and NaN everywhere. I still need to check how IndexOf matches doubles, whether exactly or with a tolerance, because that decides which range is found when NominalTorque comes from user input. I also need to check whatever builds or consumes ITorqueSensor, probably in the files changing alongside this one.

Tests should check several things. Each limit property returns the entry at the position of the selected nominal torque. NaN comes back when the key is absent and when the list is shorter than the torque list. GetDiameter returns the same results as before the refactor, both for matched ranges and for the NaN cases.